When the logging source has been cleared, the page's constructor call to set up logging again fails. After that, the page's actions, such as Refresh, stop producing log entries. Re-initializing logging should work and should restore entries under the module's source.

Right now InitializeLogging locks on m_strSource. That breaks in two ways. Assigning a new Source swaps the object being locked on, so later callers lock on a different instance. And once Source has been set to null, lock(null) throws before anything is initialized. The page's constructor calls InitializeLogging with MODULE_NAME and "dashboard", so a cleared source leaves the page logging nothing. I want a dedicated static readonly lock object in place of the field. Locking on a string that also gets reassigned can't be fixed by adding null checks around it. While I'm in there, the branding check compares strBrandingID.Length with itself twice. The second check should test strBrandingMajorVer. That duplicated test appears in two places, and both need the same fix.

For the test, in the existing constructor test I'll use reflection on the LANDETROLog type from the SchedScan assembly. I'll set Source to null and invoke InitializeLogging the way the constructor does. Then I'll note the current log length, type Refresh, and assert that the new log output contains the "OperationsScans" source together with the LoadOldScansFromDb "Loading old scans from db" entry. Checking only the text after the mark keeps the earlier constructor output from satisfying the assertion.